The battle damage code in the Master partial class is hard to read and carries baggage it doesn't need. It imports Boo.Lang and Boo.Lang.Runtime without using them. It copies src.@base into throwaway locals before branching. It writes a bit flag as a large decimal literal, masks shift counts and offsets indexes by zero for no reason, and clears bits with negative constants. DeadProc declares an unused local. I want this code tidied into plain, idiomatic C# so it is easier to maintain and review. Battle behaviour must stay exactly the same.

The damage routine branches on src.@base twice. Each time it first copies the value into a local (num11, later num12) and then compares that local. The second branch dresses a plain OR up as a conditional that returns true or false. Elsewhere m_nEvent is set to 268502784, which reads as a magic number. That value is really the event code 0x10010700, and hex shows its byte layout, which is how such event codes are usually read. The loops over party members test bcmd.exe against 1 << (num & 0x1F). The resistance reads index obj.r[0 + num8] and obj.r[0 + num]. The flag word num10 is cleared with & -3 and tested with & -2. Finally, DeadProc declares int num = 0, and nothing in the lines visible here reads it.

None of this is wrong in behaviour; it just hides intent. The file also imports Boo.Lang and Boo.Lang.Runtime. No call in the parts I'm editing appears to need them, so the aim is to drop them. Before I do, I'll search the rest of this partial class file for any Boo type or RuntimeServices call. If something still depends on those imports, removing them would break the build.

Each rewrite has to be exactly equivalent. The loops run num from 0 while num < 10, so the shift count never reaches 32. That makes the & 0x1F mask a no-op, and 1 << num gives the same bit. Indexing with 0 + x is the same as x. In two's complement, -3 is ~2 and -2 is ~1. So num10 &= ~2 clears bit 1 just as before, and (num10 & ~1) != 0 still asks whether any bit other than bit 0 is set. The nearby comment talks about forcing bit 1 there; that wording is worth a look, but the logic doesn't change. 268502784 equals 0x10010700, so the event code is unchanged.

Reading src.@base directly instead of through a copied local is safe only if nothing between the comparisons writes to src.@base. In the first branch, num7 is computed and the loops run between the checks. In the second, num3 is assigned. None of these touch src. If @base is a property with side effects, repeated reads could differ from a single read. I expect it is a plain field, but I'll check its declaration. A switch statement on src.@base is an alternative the structure suggests. It would also read the value once. But I prefer keeping the if/else chain so the control flow stays recognisable to anyone comparing old and new.

Removing the unused local in DeadProc only needs a check that the method body never assigns or reads num further down. If it does, the declaration has to stay. None of these edits change signatures, so no other file should need updating.

There is no behaviour to add, so a test should pin down that nothing moves. Cover damage from base 0 and base 1, including command type 7 with several exe bits set, so the party sums stay the same. Cover bases 2, 3 and 4 producing mhp, mmp and 100. Resistance values above and below 100 should still give the same multiplier and the same listed weaknesses and resistances. The num4 == 5 path should still clear bit 1 and set 0x10. Any high bit should still force bit 0 so the miss popup stays suppressed. The enemy-action branch should still set m_nEvent to the same event code. And the project should compile without the Boo imports.